The payroll DTOs, including SettlementRelatedOtherDetailsDTO, are written with auto-implemented properties, unlike the explicit field-backed style the DAL is moving to. They should use one consistent property form without changing any public property name, type or behaviour for callers.

SettlementRelatedOtherDetailsDTO holds five auto-properties: RelievingId, EmployeeId, SettlementAmount, RelievingDate and SeparationDate. The other DTOs in the PayProcess and ManPower namespaces, such as SettlementDTO, SalaryReconcillationReportDTO and ContractvsPostingReportDTO, are being moved to explicit private fields with plain get/set bodies. The likely reason is a build or style rule that does not accept auto-implemented properties, but I can't confirm that from this class alone. I'll give each property a private lowercase field of the same type and keep the accessors trivial. I won't use a base class or any generated approach, because the surrounding DTOs use the simple field-plus-accessor form.

The public surface stays the same, so callers and mappers that bind by property name should be unaffected. The defaults stay the same too: 0 for the ints and decimal, DateTime.MinValue for the dates. One point still needs a look: anything that serializes these objects by field name, since the fields now have explicit names instead of compiler-generated ones. A test should set and read back each property and check the defaults on a new instance.